The level-map node script in our Unity project uses local and field names that tell a reader nothing: a prefab field called ttttoo, sprite locals like toda, tyhis and hahaaaa, star objects called toor/toor1/toor2, and a component reference named MMMM. Anyone touching the level-select map has to trace each assignment to work out what it holds. Please rename these so each name says what the object is (the loaded prefab, which sprite, the star markers, the spawned dialog component). Behaviour must stay exactly the same: the same resources loaded, the same stars placed at the same positions, the same colours and the same stage ID handed over.

The class lvDian drives one node on the level map. In Start it loads the UI/ChooseArmyTit prefab into a private field and grabs the button component and the unlock object's sprite. Then it branches on Global.LevelNow, thisID and Global.LevelUnlock to show the now/unlock/locked states, set the number texts, and tint sprites. For completed levels it reads Global.stars["star"+thisID] and, for "3", "2" or "1", instantiates that many UI/mapStar objects under unlock with fixed local offsets. On click it plays the click sound, calls gohere, sets Global.LevelNow, instantiates the cached prefab and writes the stage ID into its ChooseArmyTit component.

The trouble is only readability. The names are unclear: ttttoo, toda, tyhis, toor, hahaaaa, MMMM say nothing about what they hold. Each needs a reader to look at the right-hand side to know it is a prefab, a sprite or a star instance. I want the names to carry that meaning so the next change to this script is less error-prone.

I am choosing a pure rename over a broader cleanup. The repeated star blocks plainly invite a loop over a position table, and the three string comparisons could become a parse and count, but that would change structure and is easy to get subtly wrong (for example, the star keys are strings, and a value outside "1".."3" currently places nothing). Keeping this strictly a rename means nothing can shift in behaviour, and any refactor can come separately. So ttttoo becomes chooseArmyTitPrefab, the sprite locals become unlockSprite, innerSprite and nowSprite, the stars become star, star1, star2, and MMMM becomes chooseArmyTit. I am leaving boda alone for now; it is only used once right after creation. I also leave the Chinese-pinyin public fields like shuzi1 and shuzi2 untouched, because renaming serialized public fields would probably break inspector bindings in scenes and prefabs.

Scoping is worth checking. The star locals are redeclared in each of the three sibling if blocks, which is fine in C# since each block is its own scope, the same as before. The field rename is private, so nothing outside the class can reference it, and Unity does not serialize private fields without an attribute, so no saved data depends on the name. The local named chooseArmyTit shares its spelling with the type ChooseArmyTit only up to case, which C# treats as distinct. unlockSprite is assigned but, as far as this part of the file goes, may not be used further; I keep it rather than delete it, to avoid any behaviour change from dropping the GetComponent call, though I should check the rest of Start.

No other files should need edits, since every renamed identifier is private or local. I should still search the project for ttttoo just in case, and confirm the script compiles in the editor.

For verification there is little logic to test, but a play-mode check should pin down that a completed level with "3", "2" and "1" stars spawns that many mapStar children at the same offsets, that the current node keeps its colour tint, and that clicking a node spawns the ChooseArmyTit dialog with stageID equal to the node's thisID.